The network bridge for rogue active skills builds the config-cache key for an event in two separate places. One is the duplicate check. The other is the failure path that evicts a cached config when deduplication is on. Both read the owner id from the payload with the same inline logic. Because the code is duplicated, the two can drift apart and leave a stale entry. I want a single source for how a key is derived, with behaviour unchanged.

Right now `IsDuplicateConfig` reads the first eight bytes of the payload as a `ulong` owner id. A shorter payload falls back to 0ul. It then builds a `ConfigCacheKey` from the kind and that owner id. The eviction branch, reached when `deduplicateConfig` is set and we return false, repeats the same expression inline in its call to `ConfigCache.Remove`. The two copies match today. But if the key derivation ever changes in one place, say the offset or how short payloads are handled, the removal would target a different key than the one the dedup check stored. A bad config would then stay cached and keep getting suppressed.

I'll move the derivation into one private helper that returns the key, and have both `IsDuplicateConfig` and the eviction call use it. I'm not adding a stored key, because the failure path has only kind and payload to hand. Short payloads still all share owner id 0 for their kind, and I'll keep the comment about that. A test should confirm that after the failure path runs, a dedup check on the same payload no longer reports a duplicate. It should cover both a payload of eight or more bytes and a shorter one.